Importing a V3 role-manager export fails when a group's Information element has no Roles child. The importer should accept such groups and import them with no associated roles instead of failing. Exports that omit empty Roles elements are otherwise well-formed and should load.

In the importer, when a group is associated with its roles, the code calls groupInfo.Element(UserManagementNameSpace + "Roles") and then .Elements(... "Role") on the result. Element returns null when the child is missing, so the chained call most likely throws a NullReferenceException and the whole import aborts for a group without Roles. I plan to switch to groupInfo.Elements(... "Roles").Elements(... "Role"). The LINQ to XML extension over a sequence yields nothing when there is no Roles element, so the foreach over roleElements simply runs zero times and associatedRoles stays empty. Adding a null check or an explicit if would work too, but it is noisier than staying in sequence form. One small side effect: if there were several Roles elements, their Role children would now all be collected, which seems harmless.

For the test, the easiest route is to extend ImporterV3LabelsLargeCountsAndCountsUpdatedGroupsOnce and drop the Roles element from the new group 'New'. That way the same document both checks the updated-group limit accounting and shows that a Roles-less new group imports without an exception. I also update the comment above the test to say so.